The appointment search by date range uses the wrong day boundaries. The dates a user picks are treated as the server's local time, not as the time at the user's site, so a site in another time zone misses appointments or gets the wrong ones near midnight. Searches should cover the site's own calendar days.

Right now FindAppointmentsForDates calls ToUniversalTime on both bounds. That depends on each DateTime's Kind and on the server's own zone. The controller also converts before it calls, so the site's zone is never used. A New York site asking for 5 April gets a window based on the server's offset. As a result, an appointment stored at 02:00 UTC on 6 April, which is 22:00 on 5 April in New York, falls on the wrong day. The service already has _userService.GetUserTimeZoneInfo(appUserId), so I can resolve the site's zone there. I'll treat from and to as wall-clock times: reset their Kind to Unspecified and run TimeZoneInfo.ConvertTimeToUtc with that zone. Resetting the Kind matters because ConvertTimeToUtc rejects a Local or Utc Kind that doesn't match the zone.

The caller in MyAppointmentsSearch must stop calling ToUniversalTime and pass the raw wall-clock values. Otherwise the bounds get converted twice. The half-open range stays as it is. A test should create an appointment at 02:00 UTC on 6 April. It must appear in a search that starts on 5 April and be missing from one that starts on 6 April.